The embedded WebView2 browser view misbehaves when its initialization runs more than once on the same control. A second pass tries to create a fresh browser environment even though the control already has one, and navigation callbacks can fire multiple times. Also, a missing folder setting in incognito mode can break building the data path. Re-initialization should reuse what exists and behave exactly like the first run.

Right now the initialization routine always calls CoreWebView2Environment.CreateAsync with this.FullPath and the options. After that it attaches ChromiumBrowser_NavigationCompletedAsync and ChromiumBrowser_NavigationStartingAsync with +=. If the routine runs again on a control whose CoreWebView2 is already up, a new environment gets created for a browser that is already bound to one. WebView2 probably rejects or mishandles that. Each pass also stacks another copy of both handlers, so every navigation event fires the async handlers repeatedly.

My fix is to take chromiumBrowser.CoreWebView2?.Environment when it exists and only call CreateAsync when it is null. That keeps the existing try/catch path unchanged. For the handlers, I unsubscribe each one just before subscribing it. Removing a handler that was never added does nothing, so this costs nothing on the first run and is simpler than tracking a flag. In the incognito branch of FullPath, PathFolder can probably be null. Path.Combine throws on a null argument, so I pass PathFolder ?? string.Empty, which leaves the random Incognito subfolder as the root.

Tests should check three things: after two initializations one navigation raises each handler exactly once; the second pass reuses the same environment; and the incognito path resolves without throwing when PathFolder is null.